The shop screen's slot count is stated twice. A constant, NB_ITEM_TO_DISPLAY, says how many head and body items each panel shows, and the layout is built from it. But the arrays that hold the slot buttons, price labels, backgrounds, item buttons and per-slot panels are all sized with a literal 4. If anyone changes the number of visible items, the layout and the arrays fall out of step and the shop breaks when it opens. The slot count should be defined in one place, so that changing it resizes everything that depends on it. What the shop shows today should stay the same.

In MenuShop the fields mItemBodyButton, mItemHeadButton, mItemHeadNbCoinsLabel, mItemBodyNbCoinsLabel, mBgItem, mItemHead and mItemBody are all created as arrays of length 4. The same file declares `private const int NB_ITEM_TO_DISPLAY = 4`. When the head and body panels are built, ZaltevikGUIUtil.RectQuadrillageInRect is called with 1 and NB_ITEM_TO_DISPLAY, and each loop runs to headRects.Length or bodyRects.Length. Just before those loops the local arrays headSlotPanels and bodySlotPanels are also created with a literal 4. Today the two values agree, so nothing visibly goes wrong.

The problem is that the loop bound and the array sizes come from different sources. The rect count probably equals NB_ITEM_TO_DISPLAY, given the arguments passed. If someone raises the constant to show more items, the loops index past the end of every length-4 array. If they lower it, the extra array slots stay null, and any later code that walks these arrays by their Length could trip over them. I still need to check that later code. Either way, the number of slots is defined twice, and only one of the two definitions is named.

The fix is to size every one of these arrays with NB_ITEM_TO_DISPLAY: the seven fields and the two per-panel locals. I considered sizing them from headRects.Length or bodyRects.Length instead, since that is the number the loops actually use. For the two locals that would work. The fields, though, are initialized when the screen object is constructed, before any rects exist. Sizing them from the rects would mean moving their allocation into the panel-building code, which changes more than it needs to. The constant already drives the layout call, so tying the arrays to it makes all these sizes follow one value. It also reads as what it is: the number of items on display.

One point to check is that the constant is declared below the fields that now reference it. In C# a const may be used in a field initializer whatever its textual position, so the order is fine and I don't need to move the declaration. The value stays 4, so the number of slots, their layout and every array length stay exactly as they are now. Nothing the player sees should change.

There are other dependencies I should look at but won't change here. The body loop reads shopItemBodyArray[i], and the head loop probably reads a matching head array. Those lists need at least as many entries as there are rects. That limit comes from the shop's item data, not from these arrays. The comment about the lists being filled before the loop runs still applies. It is also worth grepping this file for any other bare 4 that stands for the slot count, for example in paging logic behind mNextHead, mPreviousHead and mNextBody, because those would also need to follow the constant.

For testing, the value to guard is the agreement between the layout and the storage. A test should open the shop and check that each panel creates exactly NB_ITEM_TO_DISPLAY head and body slots. It should check that every slot button, coin label and background entry in those arrays is non-null after setup, and that opening the screen throws no index error. That test would have failed if the constant had been changed without also changing the literal sizes.